When any LevelBinaryChunk instance is garbage-collected, its finalizer wipes the shared singleton, even when that singleton is a different, still-live chunk. Code using the singleton then finds it null without warning. Collecting a stale chunk should leave the current singleton alone.

Right now the finalizer of LevelBinaryChunk checks only whether SingletonInstance is non-null and then sets it to null. It never checks which object the field holds. So if an older chunk is collected after a newer one has become the singleton, the newer, live instance gets dropped. Finalizers run on the finalizer thread at unpredictable times, which makes this hard to reproduce. A plain "if (SingletonInstance == this) SingletonInstance = null" would narrow the problem, but it still races with another thread assigning the field between the check and the write. Interlocked.CompareExchange with `this` as the comparand does the check and the clear in one atomic step. That needs the System.Threading import.

An instance being finalized is unreachable, so the field normally won't hold it. The clear mostly matters if something resurrected it. ReleaseInstance probably still clears the field its own way; that is worth a look. A test should create two chunks, make the second one the singleton, drop the first, force a GC and wait for pending finalizers, then assert the singleton is still the second chunk.